The category data handler has several threading and reporting problems. When a fetch comes back, it checks whether pending data exists outside the internal lock. It then merges into the pending list after the lock has been released, so two overlapping fetches can race and lose updates. On failure, one fetch calls its callback on the worker thread instead of the main thread. The single-category lookup always reports success, even when the server call failed. The fix should give consistent, thread-correct merging, callbacks that always arrive on the main thread, and an honest success flag.

Right now, in both success paths that merge fetched categories (the general fetch and the language-filtered one), IsNewDataAvailable is read outside _internalDataLock. The lock only wraps the copy of Data into _newData. The MergeData call, and in the language path the FindAll that drops languageIdsToRemove, then write _newData with no lock. Two callbacks on different threads can both see no pending data, both seed from Data, and each overwrite the other's merge. The fix is to take the lock first and do the check, the seeding and the whole merge inside it. Moving only the check would still leave the merge writes unprotected, so that is not enough.

The failure branch of the first fetch calls returnAction(null) directly on the task thread. The existing comment even says so. Every success path goes through OnMainThread, so callers probably touch Unity objects in the callback and will break if it runs off-thread. I'll wrap the null return in OnMainThread too. In the single-category lookup, the callback passes true no matter what. I'll pass success instead, so a null category with true means the server answered but found nothing. A null with false means the request failed. Callers that treat the flag as "found" may need checking. The comment needs rewriting to match.

The ordering stays the same: the merge still runs before language removal, so a language in both lists still ends up removed. Tests should fire concurrent fetch completions and assert that no merged entries are lost. They should assert that the failure callback runs on the main thread. They should also check that the lookup's flag follows the request's success.